A query that is prepared and then executed or opened repeatedly with new parameter values does not behave as a prepared statement. Each run resets the SQL again. On InterBase/Firebird, preparing can also leave behind a transaction it started. Prepare followed by ExecSQL or Open should reuse the prepared statement, and each run should handle its own transaction under AutoCommit. This should hold across the SQLite, PostgreSQL and InterBase providers.

Right now both the open path and the execute path call FIRecordSet.SetSQL(FinalSQL) before WriteParams, whether or not the statement is prepared. So a Prepare is probably thrown away, or redone, on every run. The fix is to skip SetSQL while Prepared is true and only write the parameters. UnPrepare, or changing SQL.Text, should probably still clear Prepared, so later runs pick up new text; that needs a look. Prepare itself calls BeginConnection, which can start the used transaction. InternalExecute commits such a transaction under AutoCommit, but Prepare does not, so the transaction stays open. The next run then does not start and commit its own.

I'll mirror InternalExecute rather than inventing new handling. Before BeginConnection, I note whether a transaction exists, is inactive and the connection supports multiple transactions. After base.Prepare, I call TDBAccessUtils.AutoCommitTransaction with the connection's AutoCommit. I'll also call WriteParams before preparing, so parameter types are known when the statement is described. A shared test should prepare a CREATE TABLE, prepare an INSERT run twice with new parameters, and prepare a SELECT opened twice with different ids, checking each row. It should then check Prepared before and after UnPrepare, and that the connection disconnects cleanly. It should run on SQLite, PostgreSQL and InterBase.